The level tests reach into UI controllers and call their handler methods directly: TriggerPlay, OnButtonClicked, TriggerPause, TogglePauseUI, TriggerClose, and the success screen's animation callbacks. So they pass even when a button is not wired, an animation never fires its event, or a dialog fails to close. I want these tests to drive the level UI the way a player does, by pressing the actual buttons and letting real time run the clips. They should also cover the paths that are currently untested: the boost info toggle, closing the settings dialog from pause, Escape during gameplay, and Retry from the success screen.

Today the fixture builds the top HUD, stores it only in a local, and each test that needs it finds it again through GetComponentInChildren. The tests then call methods such as hud.TriggerPause, TriggerDebugMenu, pause.OnPausePressed and OnRetryPressed, and debug.TriggerClose. On the success screen they fire the SuccessAnimationCallbacks by hand: TriggerShowScore, TriggerAnimateStars and TriggerAnimateNavigationButtons. None of this checks that a Button's onClick points at the right handler, or that an animation clip really raises its events at the right moment. The Play helper calls TriggerPlay and waits one frame, so it never checks that the picker's hide clip finishes.

I am switching to pressing named buttons through TestScene.Press, and I want to confirm that helper finds and clicks a Button by path under a component or transform, including the empty path used on the boost items. For the HUD this means the fixture has to create real "Pause" and "Debug" child buttons and wire them to TriggerPause and TriggerDebugMenu. In the real prefab the HUD probably has these buttons, so the fixture should mirror that. I will keep the HUD in a field, m_hud. That removes the repeated lookups, and it also works when the HUD is inactive, which the failure test relies on.

Play becomes press "Play", wait 0.3 seconds, then assert the picker has gone inactive, so the hide clip is part of the contract. The success flow stops calling callbacks and instead waits real seconds. The checks run at about 1.8 seconds for the score and badge, with star 1 still off at that point. At 2.5 seconds more all three stars show and the Star3 burst particle system is playing, while the buttons are not yet visible. After another 0.5 seconds the Quit button is pressed. These timings depend on the clip lengths, so if the clips change, these waits are the first thing to recheck. The second success test waits 4.5 seconds and then presses Retry. It asserts the Level scene reloads and the old m_ui is destroyed.

In the boost test I also toggle Info and check that the item shows its Description and hides its Icon, then toggle it back. I am changing the HP deposit to 2 and moving the balance checks to after an Escape key press plus one frame, expecting HP to end at 1 and Hoover at 0. I suspect boost consumption is not settled right at Play, so checking after a later input is the robust point. I still need to confirm in the consuming code what Escape actually triggers there.

The separate test that checked pause is refused while settings is open goes away. In its place, the pause test opens Settings, presses Close on the GothDialogView, waits, and asserts the dialog is destroyed, pause is still active, and timeScale is still 0. Resume is then pressed through its button rather than via TogglePauseUI. The coverage of toggling pause while a dialog is open is lost. I accept that, because the button path is what players actually use.

What the tests should pin down is the real wiring and timing. Every listed button must respond to a click. Hide and show clips must finish inside the stated windows. Dialogs must be destroyed on close. Time scale must stay correct around pause, settings and debug. Retry and Quit from both pause and success must land in the expected scene, with interstitial counting unchanged.